The treasure reward item's tip on press and release still goes through the old TipModel command names, while other reward and skill items now use TipModule. This item should open and close its tip through the same module commands, so it builds and behaves like the rest.

Right now TreasureRewardItem sends a CustomModuleCommand to SteinModuleId.Tip. On press it sends (int)TipModel.TipCmd.Show with the prepared tip data, and otherwise it sends (int)TipModel.TipCmd.Hide with null. The other tip callers, ListItem_Reward, ListItem_ItemReward and SkillDescItem, are moving to TipModule.TipCmd.Open and TipModule.TipCmd.CloseCurTip. The tip command set is probably being consolidated under TipModule, so the TipModel references here would either stop compiling or send operation codes the module no longer handles.

The smallest fix is to swap the enum members and keep the calls as they are. That means keeping the int cast and passing null explicitly for the close call, even though CustomModuleCommand's param already defaults. I am not touching how the data is chosen, which still assigns itemTipData when it applies. I still need to search the project for any remaining TipModel.TipCmd users. A quick check should confirm that pressing the item opens its tip and releasing it closes the current tip.